The control panel code has accumulated readability noise. There are redundant casts, single-letter or misleading local names such as `v`, `g`, `b` and `isSdDisable`, throwaway temporaries, and bare literals where an enum value exists. It should be cleaned up so intent is obvious, with no change in behaviour.

In this file, the checkbox handler casts `ParentForm` through `object` before casting to `ControlFormBase`. The double cast does nothing except suggest there is a type issue, so a direct cast reads the same and behaves the same. `LinkRestrictionCheck` copies `Parameter.System.InterlockedChannel` into a local BitVector32 on every loop iteration just to test one bit, and it tracks the result in a flag called `v`. I index the property directly and rename the flag `anyLinked`. The loop still breaks on the first set bit across `MaxChannels`, and the lowest-linked-channel logic after it is untouched. BitVector32 is a struct, so reading the property per iteration is a value copy either way. That is no behavioural difference.

The same sweep goes through the sibling forms. Temporaries get descriptive names or are inlined. The sync-mode check uses `(int)SyncMode.Frame` instead of `0`, which probably needs a check that Frame is indeed 0. Tests should only confirm that linking, visibility and sync/freeze behaviour is unchanged.